When a product's NCM code has 7 digits, for example one that lost its leading zero, the lookup fails. The code gets a leading zero but stays undotted, so it never matches a dotted "1234.56.78" entry, and the tax tables and rates come back empty. A 7-digit code should be padded to 8 digits and then dotted and given a genre, just like an 8-digit code.

Right now, when the trimmed AV183cbxPNCM is shorter than 8, AV192mproncm becomes "0" plus the untrimmed input. The next test looks at the original length again, so that padded value is never dotted and AV193ncmGenero is never set. The comment even says so. Only a code that is already 8 digits gets split into 4.2.2 form, and that split reads the original field. So a 7-digit code reaches the lookup as plain digits and matches nothing. The fix is to decide on dotting from the value after padding. I pad the trimmed input, copy the 8-digit case into AV192mproncm, and then dot whatever AV192mproncm holds when its trimmed length is exactly 8. The genre still comes from its first two characters.

I keep a check that the original is at most 8. For longer codes, AV192mproncm is never assigned on this path, so looking only at its length could dot a leftover value. Only one zero is added, so a 6-digit code still ends up 7 digits and undotted. That matches the "exactly one leading zero" rule, and I am not widening it here. The 8-digit case copies the untrimmed field, so trailing blanks probably don't matter to the substrings, but I should still check. Tests should confirm that "1234567" becomes "0123.45.67" with genre "01", that "12345678" still becomes "1234.56.78" with genre "12", and that a 6-digit code is padded but not dotted.